When a functional block is switched to a new type more than once, blocks and links kept from an earlier switch are still held. They can leak into the connections rebuilt for the current switch, producing wrong or duplicate connections. Each switch should only use its own kept blocks and links.

Right after creating `_newFunctionalBlock` through `KernelController.CreateFunctionnalBlock`, the switch code clears `AssociatedFunctionalBlockIds` and `AssociatedElectricalNetworkComponentIds` on `KernelSwitchComponentStorage`. It does nothing to the kept blocks and links themselves. Because the storage is static state shared between switches, anything backed up by a previous switch is probably still there when the connections are rebuilt. The id maps are then fresh, but they can be paired with stale components, and the rebuild would pick those up.

The simplest fix is to clear the storage as a whole alongside the two id maps, before `listBlocksToBackup` is built. I'll update the comment to say that kept blocks, links and id maps are all reset. I still need to check what `KernelSwitchComponentStorage.Clear()` covers. If it already resets the id maps, the two explicit clears become redundant but harmless. I also need to confirm that nothing between switches expects the kept items to survive. A test should run two switches in a row and assert that the second rebuild uses only the components backed up during that switch.